On the Excel import page, the "to column" and "to row" boxes accept any text, and odd input produces a confusing failure instead of a clear message. Uploads uploaded at the same clock hour in the morning and afternoon can also get the same saved name and overwrite each other. Input should be checked up front and saved names kept distinct.

Right now the handler joins tb_ls.Text and tb_hs.Text into sheet_name and, after only the xls extension check, goes on to save the upload. Nothing checks that this looks like a cell reference, so spaces, punctuation or digits before letters go on, probably into the Excel range used when reading the file. I want to reject anything that isn't letters followed by digits, with the message "到列请输入字母，行请输入数字!", before the file is touched. One pattern, ^[A-Za-z]*[0-9]*$, does this. It also matches an empty string, so whether empty boxes are caught by the check just before this one still needs a look.

The saved file is prefixed with DateTime.Now formatted "yyyyMMddhhmmss". hh is the 12-hour clock, so 01:05 and 13:05 on the same day give the same prefix. With the same file name, the second upload overwrites the first. Switching to HH fixes this. The person-grid importer uses the same format and needs the same fix. Tests should check that a bad column or row entry gets the message and that a valid entry still imports.